The folder-search code in the kensaku namespace uses flag names that say the opposite of what they hold. The variable called `error` is true when a directory listing succeeds and false when it fails. The variable called `foundfolder` is true while some names are still not found. Anyone reading the loops or the access-error handling gets misled, and a later fix could easily invert the logic. The names should match their meaning, and search behaviour must stay exactly the same.

In the first search loop, `foundfolder` starts as true, and the while loop runs only while it is true and the queue is not empty. After each folder is processed, it is reset to false and set back to true if any entry in `found` is still false. So it really means "something is still unfound", not "a folder was found". In both loops, `error` starts as true and is set to false in the catch block when listing a folder fails. The `if (error)` block then walks `dirs`. The flag therefore signals success, and the name reads backwards.

I'm going to rename these rather than flip their values. Flipping `error` would mean negating the initial value, the catch assignment and the condition in two places, which is more edits and more room for a slip. A rename keeps every assignment and test as it is, so the control flow cannot change. For the found flag I'm using `未発見あり` ("unfound remains"). That matches the Japanese comment on the while loop, which says it repeats while there are unfound items. For the listing flag I'm using `success`. Both loops need the same rename so the two blocks stay parallel. The second loop only uses `error`, not the found flag.

Nothing outside these local variables should need to change, because both are declared inside the method. Any remaining references outside the lines I touch still need a look so none are missed. A test should pin down that the result is the same as before. It should cover a tree where all names are found early, which stops the search; an empty search list, which still scans the top folder once; and an unreadable folder, which shows the message and is skipped while the rest of the queue continues.